Grid tiles have several redraw and lifetime problems. Changing a tile's Label does not update what it shows until something else triggers a redraw. A tile that tries to draw before it has a parent, or before its size is ready, stays undrawn until some later change happens to mark it dirty. The per-frame polling that drives redraws is never stopped, so tiles that are removed from the panel or disposed keep running work and can leak. Tiles should refresh when their label changes, draw once they are able to, and stop all background work when detached or disposed.

Right now the tile uses a dirty flag polled every frame. MonitorIsDirty subscribes to Observable.EveryUpdate on the main thread and calls Redraw when _isDirty is set, but it throws away the subscription it creates. Nothing ever stops it. Dispose only unregisters the attach callback, and there is no handler for detaching. The Label setter just stores _label and never sets _isDirty, so a new label is not drawn until something like ForceRedraw runs. Redraw clears _isDirty first and only then checks for a null parent and runs the second guard. If either guard returns early, the flag is already cleared and the tile does not try again until something marks it dirty. That is the "stays undrawn" case the existing comment describes.

The fixes follow from this. The Label setter should set _isDirty. In Redraw, I will clear the flag only after both guards pass, so a tile that can't draw yet simply tries again on a later frame. That costs nothing extra, because the polling already runs every frame. For lifetime, I'll assign the subscription to the existing _sizeDisposable's Disposable property rather than add a new field. Setting it to null should dispose the current subscription, and assigning a new one on reattach probably disposes the old one too, so repeated attaches don't stack up pollers. I'll register a DetachFromPanelEvent handler that clears it, and make Dispose unregister both callbacks and clear it as well. I prefer clearing on detach over clearing only in Dispose, because tiles removed from a panel are likely never disposed explicitly.

Tests should cover four things. Setting Label on an attached, laid-out tile leads to a redraw. A tile attached before it has a parent or size draws once those become available. After detach or Dispose, the update subscription no longer fires. Detaching and then reattaching leaves exactly one active subscription.